ImpuestoBO, the business object for the saImpuesto table, no longer fits the reworked column-attribute definitions in the base library. It still imports DatabaseTableATR as if it were a namespace, and its columns use the old ColumnDomain values Texto, Ninguno and Logico. Every column should instead state its real SQL data type: VarChar for the code and description columns and Boolean for the system-record flag. The class has to build against the new base again, and each column's size, key, nullability, descripción and CRUD settings must behave exactly as they do today.

ImpuestoBO maps saImpuesto through DatabaseColumn attributes. A generic "Campo" column is declared at class level. The Pk_Cod_Impuesto property is co-mapped twice: once as cod_impuestoOri, the old key read through GetObjectOld with CRUD 12, and once as cod_impuesto, the new key with CRUD 7. Des_Impuesto is marked IsDescripcion with size 60, and Registro_Sist is a non-nullable bool. Every attribute passes a ColumnDomain that reads like a UI or validation category: Texto, Ninguno (no domain at all on the description) and Logico. In the base library, DatabaseTableATR now seems to be a type whose members are brought in with a static import, and ColumnDomain now names storage types. MonedaBO, VendedorBO and FacturaCompraBO already use VarChar, Char, Decimal and Boolean. This file probably stops compiling until it is updated the same way.

I will switch the import to the static form and map Texto and Ninguno to VarChar and Logico to Boolean. All of these columns are string or bool properties, so Char or Decimal do not apply here. Ninguno on des_impuesto was the odd one out. Giving it VarChar with the existing size 60 describes the real column, but any code that skipped columns with no domain would now treat it differently, so that consumer still needs a look. I will keep the numeric CRUD values 16, 12 and 7 as they are rather than rewriting them as the named flags the other files use. To do that safely I need to confirm that the bit values behind ProximoCodigo, Crear | Buscar | Actualizar and Actualizar | Eliminar still match those numbers, since MonedaBO uses exactly those combinations for the same three roles.

A test should read the attributes through reflection. It should check that both key columns are VarChar, size 6 and IsPk, that only cod_impuestoOri has GetObjectOld, that the description is VarChar size 60, non-nullable and IsDescripcion, that registro_sist is Boolean and non-nullable, and that the CRUD values are unchanged.